When a player visits another player's collection map, the visit only brings back the map entries. The visited player's profile (name, ranks, level, alliance and crest) is not set from that reply, so the visitor view lacks it or shows stale data from an earlier profile request. The reply now carries the visited player's profile. The visitor profile should be filled from it whenever the visitor map is.

Right now GetVisitorCollectionMapServerCommand, on ErrorCodes.OK, only calls CollectionMapModel.SetVisitorCollection and dispatches GetCollectionMapVisitorSuccess. The visitor profile is set in one place only: GetPlayerProfileServerCommand, when a profile request carries an accountId. It builds an AllianceCrestVO from the proto crest and passes sixteen fields into PlayerProfileModel.InitVisitorProfile. The generated visitor response now has an optional playerProfile member, so I want the collection-map reply to set the visitor profile too. That way, listeners of GetCollectionMapVisitorSuccess find both models ready.

Copying the crest conversion and the long argument list into this command would duplicate logic that has to stay in step. So I'm moving it into a public static InitVisitorProfile on the profile command and calling it from both places. I'm using a static helper rather than dispatching a second profile request, because the data is already in this reply.

I inject PlayerProfileModel here. The field is optional, and the helper reads pProfile without a null check, so a server that omits it would probably throw. I need to check whether the server always sends it, or guard against null. Tests should pin down two things: a successful visitor reply populates both the visitor collection and the visitor profile, with crest colours converted; and the error path leaves the profile untouched.